When a member is added in the admin area, longer email addresses, street addresses and MSN handles do not come through intact: anything past 32 characters is lost. Admins need full contact details saved exactly as they were entered.

The add handler builds its parameter array with a declared size for each field, and Email, Address and Msn are all declared as NVarChar of size 32, the same as the short fields like Tel and QQ. A declared parameter size probably cuts longer values silently instead of raising an error, so a 38-character email or a long Chinese postal address ends up cut short with no warning. The fix is to give these three fields realistic sizes: 50 for Email and Msn and 100 for Address. The other fields keep their declared sizes. I am not changing the page to drop sizes altogether, because the rest of the array follows this declared-size pattern. I still need to check that the member table columns are at least this wide.

The edit page probably has a similar array and should get matching sizes; that still needs a look. A test should add a member with an email and an address both longer than 32 characters, edit another field, and then confirm that Email and Address are stored unchanged.